The view-model property getters in the Convergence forms cast the result of GetValue to object, even though the getters already return object. The redundant casts add clutter and trigger analyzer warnings. The getters should read cleanly, and behaviour must not change.

Each exposed property in these view models is a read-only getter declared as object. Examples are cboBlock_var1, cboBlockType_MultiMap and cboReturn_MultiMap here, plus the MMComboBox, spin box, Bobyqa result and Conv_Options getters in sibling files. Each one returns (object)GetValue(...) with its matching CxvPropertyDeclaration. The getters in the other files also return (object)GetValue(...), so they do not show GetValue's return type. If GetValue returns object, the cast is an identity conversion that does nothing. I still want to confirm GetValue's return type before relying on that.

The fix is to drop the cast and return GetValue directly. A broader refactor into a generic accessor could save typing, but it would alter the bindings' surface, so I am not doing it. Some call sites use this.GetValue with a qualified property name, and I leave that form untouched. A build with no new errors, plus the existing binding behaviour, is enough to verify the change. No new test is needed beyond checking that the values bound on each form are unchanged.